Enemy scripts like Keon switch on the integer returned by DamageCheck() using bare literals such as 1, 2 and 4, and readers have to remember which number means a hit, a kill or a freeze. Make these branches readable and consistent across all enemies.

Keon calls DamageCheck() twice: once in the active logic and once in the death arc. Both switch on raw numbers. In the active logic, 1 flashes, 2 plays the KO sound, plays "Default" and sets invincibility, and 4 sets health to 1 and enters State_Frozen. The death arc handles only 2 and 4. Comments in other enemies, such as TowerCannon, define the codes as 1 damaged, 2 destroyed, 3 blocked and 4 frozen, and every script repeats that mapping by hand. I am swapping the literals for the named constants DAMAGED, KILLED and FROZEN, with BLOCKED where a script handles blocks.

Behaviour must stay exactly the same, so each name has to equal the old value. Because these are switch cases, they also have to be compile-time constants. I am assuming they are declared on the shared enemy base, since Keon derives from FPBase360Enemy and Traumagotcha from FPBaseEnemy. That still needs checking. An enum would also work, but DamageCheck returns int, and Jawdrop casts the result to byte, so integer constants are the least disruptive choice. The same rename has to go through every enemy that reads DamageCheck. A test should pin each constant to its old numeric value.